In both the regex table and the other table, the special-column branch stores the first segment of an RBR code in a local called colNameVal. That value only fills the row identifier cell, and the column cell comes from specialColName. The name suggests the opposite, so readers mix up which cell gets which value. Please rename the local in both places so it clearly means the row-code part. The displayed output must stay exactly the same: for example "LineNo = 0010" for "0010_X", and an empty cell for "ABC_X".

Today both special-column branches split found.RBRCode on the first underscore into at most two parts, dropping empty entries, and take the first part or an empty string. They keep it in colNameVal. If IsNumeric holds, the value goes into rowIdentifierDisplay, either alone or as "name = value" when rowCodeColName (rowCodeColNameOF in the second table) is not blank. Otherwise the row cell is empty. colIdentifierDisplay comes from specialColName, which the comments say is read from EBR_MAPPING.xml. So colNameVal never reaches the column cell. The name is simply wrong, and it sits right next to colIdentifierDisplay, which invites someone to assign it there.

I am choosing rowCodePart because it says what the value is: the leading part of the code, and it is only used for the row. I keep the split, the IsNumeric check and the ternary exactly as they are, so nothing changes in behaviour. I am not pulling the two branches into a shared helper. The comments already say the two tables follow the same rule. A helper would be a bigger change than a rename, and it would need extra care with the two different row column-name variables.

Both occurrences have to be renamed, and within each branch every use goes inside the one expression. The name is block-local, so it should not clash with anything, though I'll check there is no other rowCodePart in those scopes. No behaviour moves, but a test should still pin it down for both tables. "0010_X" with a column name should give "LineNo = 0010". It should give just "0010" when the column name is blank. "ABC_X" should give an empty row cell. In every case the column cell should equal specialColName.